Passing a null value as a command parameter fails today. Both SqlReader.AddParam and DataProvider commands treat the parameter as not supplied, so the query errors out instead of sending NULL. Callers need null to reach the database as SQL NULL, so that they can write NULLs and compare against them.

The provider code copies each parameter into the command with AddWithValue, passing the raw value. When that value is null, ADO.NET treats the parameter as missing, not as NULL, so the command fails for a parameter that is declared. This happens in SqlReader and in DataProvider's GetCommand overloads, including the transactional one, for both SqlCommand and OleDbCommand. The fix is to substitute DBNull.Value whenever the value is null, at every place the command is built. Throwing on null would only move the failure. Making callers pass DBNull themselves would break the plain null they already pass. The MySql branches probably need the same look.

The tests should pin the behaviour end to end. A SqlReader query with "where @n is null" should match all three items, showing that the NULL really arrives. A DataProvider update that sets name to null should affect one row, and afterwards Db.Count("name is null") should be 1.